In the PCIe connection setups where a switch sits between the variable ISI traces and the boards, the wires into and out of the switch don't end on its connectors. They point to where the switch was before it was moved. Every wire should end exactly on the connector it joins, so the diagrams are correct.

Today the class overrides PlaceElements. It calls base.PlaceElements and only afterwards puts m_SwitchGroup to the right of m_VarIsiGroup.Bounds.Right. The base calls AddConnectionsFromVarIsiTraceToCbbClb after its own placement, so the switch wires are built while the switch is still at its old spot. Moving the switch later does not drag those wire points with it.

I can't simply place the switch before calling base.PlaceElements. The X position needs the scaled ISI group's right edge, including the half-scale pass, and that edge is only known once base placement has finished. The hook the base already calls fits exactly: at that point placement is done and wiring has not started yet. So I drop the override and set the switch location at the top of AddConnectionsFromVarIsiTraceToCbbClb, before the two connection helpers. The X stays Bounds.Right plus half the switch width plus 10, and Y stays 0. I still need to check whether the base can call the hook more than once, for example around the half-scale pass. If it does, placement would just repeat with fresh bounds, which is probably fine. A test should build a switched setup, such as Gen4 CBB_CLB with SP4T, walk every connection and assert that each wire's last point equals its target's FinalLocation.